The Access import/export code works, but it is hard to read and change. The strings that build the table definition, the column list and the parameter list all have near-identical numbered names, so it is easy to mix them up. A redundant second connection variable suggests two connections exist when there is only one. The file-filter text and the row-cycling arithmetic are written in a roundabout way. Please tidy this up so the intent is obvious, without changing any behaviour: the same dialog filter, schema queries, CREATE TABLE and INSERT statements.

The code has three small readability problems. The file dialog filter is built in a throwaway local, with `extn.ToString()` repeated three times and a trailing empty string appended. The two schema-reading methods and the table-writing method each open `AccessCon` and then assign it to `Conn1`, which is only used for `GetOleDbSchemaTable`. The XML-to-table code builds three strings named `newFields`, `newFields2` and `newFields3`. In order, they hold the column definitions (`name Text, `), the plain column list, and the `@name` placeholders. The comments have to explain which one is which, and the numbered names hide that their order must stay aligned.

The fix is to rename each string after what it holds: `fieldDefinitions`, `fieldList` and `parameterList`. Every use needs updating together: the accumulation loop, the `TrimEnd(delimiters)` calls, the CREATE TABLE text and the INSERT text. The comment about OLE DB's positional parameters refers to the field list by variable name, so it should now say "fieldList". The INSERT still pairs the column list with the placeholder list, and both are built in the same loop order, so positional matching is unchanged.

`Conn1` is only a second reference to the same `OleDbConnection` object, not a second connection. Calling `GetOleDbSchemaTable` on `AccessCon` directly is therefore the same call. I drop the alias in all three places rather than keeping it and renaming it, because a second name for one object is exactly what makes a reader wonder about connection ownership. Whatever later closes `AccessCon` still closes the one connection that was queried.

For the filter, I assign the concatenation straight to `dlg.Filter` and drop the `ToString()` calls and the `+ ""`. `extn` is probably already a string, given `"." + extn` on the line above. If it is, the result for "mdb" is still "mdb documents (.mdb)|*.mdb". One edge differs: a null `extn` used to throw at `ToString()`, while plain concatenation would treat it as empty. Callers probably never pass null, but that is worth a quick check. For `cycle`, `ijk - (cols_num + 1) * (ijk / (cols_num + 1))` is the definition of the remainder under C#'s truncating integer division. So `ijk % (cols_num + 1)` gives the same value for every sign of `ijk`. It also still throws on a zero divisor, which happens when `cols_num` stays at -1 because there are no fields. The existing comment already calls it "ijk modulo the field count", so the code now matches what the comment says.

Alternatives exist, such as switching the string building to `StringBuilder` or `string.Join` over `fieldnames`. I keep the existing append-then-`TrimEnd` pattern so this stays a pure rename and does not touch the trimming. One existing quirk is that `TrimEnd` on commas and spaces would also strip such characters from the end of a field name. Replacing that pattern would be a separate behavioural change.

A test should pin the outputs that must not move. The dialog filter for a sample extension should be unchanged. The CREATE TABLE and INSERT command texts for a small XML sample with, say, three fields should be identical to before. Row grouping should still emit a row when `cycle` reaches the last index: values 0 to 2 form the first row and 3 to 5 the next. A short trailing group should still not become a row. The table and column listings from the schema methods should return the same names as before.